Wizard components lose their next and previous button captions when a form is saved and reopened. Read already expects these captions, but Save never writes them, so they come back empty. Captions set by form designers should survive a save-and-reload round trip.

Right now Save writes only RequiredOnOutputs, OptionalOnOutputs and Type. Read does more. It reads "WizardNextButton" as a SilverWizardNextButton object and takes NextCaption from it, or null if nothing is stored. It reads "PreviousButton" as a plain string. Nothing writes either key, so both captions come back null after a round trip. The fix goes on the write side, because Read already defines the stored shape. Save should wrap wizardNextButtonName in a SilverWizardNextButton with NextCaption set, and add wizardPreviousButtonName as a string under "PreviousButton". Changing Read instead would break forms that may already carry these keys. PreviousButtonOnFirstScreen stays unwritten here, and the doc comment should say that plainly. If the next caption is null, Save still stores a wrapper whose NextCaption is null, and Read maps that back to null.

The same gap exists in two sibling components with the same Read/Save pair, so they need the same two writes and updated comments. A test should build a SilverWizardPropertyGrid with "Onward" and "Back" and put it in a vertical stack on a FormSurface. It should write and read the surface back, then check that both names survive.